When saving a quaberix/MCM response throws, for example because a positional field index is out of range or the "SGN" lookup returns null, the catch block replaces ResponseCode and ResponseMessage with our own error text. An approved transaction then looks declined to Sale, Refund and Annulment. The approval outcome should keep following what the host actually returned, even when parsing the extra fields fails.

Today the parsing block casts Res to BaseMCMResponse and reads ResponseFields by fixed position (12, 40, 9), then looks up "SGN" by name. Any failure lands in the catch. The catch logs the error, sets ResponseCode to "Error al guardar la respuesta quaberix" and sets ResponseMessage to ex.Message. Because ResponseMessage can then never equal ApprovedText, a host-approved sale reads as a failure because of a local parsing problem. That is the wrong outcome for a payment that really went through. I don't want to make every field access defensive, because the positional reads are brittle throughout. It is simpler to make the catch fall back to the host's own ResponseCode and ResponseMessage when Res is a BaseMCMResponse. When it is not one, the cast itself may be what threw, so I keep the old error text. In that case ResponseMessage still differs from NotFoundText, and VerifyLastTransaction keeps returning true. The comments in the try and catch need updating to describe this.

A test should pin down the following. An approved BaseMCMResponse with too few ResponseFields must leave ResponseMessage equal to the host's message, so Sale returns true. A non-BaseMCMResponse Res must still produce the error code and the exception text. CardType, CardNumber and the other parsed fields may stay empty or partly filled in the fallback case, and I should probably check whether callers rely on them when the sale is approved.